Nothing in the end-to-end cashbox tests covers a cashbox running with a POS interceptor such as Quaneria. For Quaneria, the command factory uses its own commands instead of the general ones. We need a test proving that a Quaneria cashbox answers register reads with zeros even after a cash deposit, so that a regression in this substitution gets caught.

Today `CashboxFixture` is sealed. It always builds the cashbox settings with no interceptor, so every integration test talks to a plain emulator. I need a fixture whose `CashboxSettings.Interceptor` is set to `InterceptorType.Quaneria`. xUnit creates class fixtures through a parameterless constructor, so I can't just pass an argument. Instead, I'll unseal the fixture, have the public constructor chain to an internal one that takes the interceptor type, and add a small subclass that passes Quaneria. That keeps the existing tests untouched. The new test class joins the "Print module data" collection like its neighbours, probably so it doesn't run in parallel with them against shared state. Whether two fixtures can run one after another on the same pid-based port path still needs a look. The constructor deletes the port files first, which suggests it can.

The test should first send command 0x50, a cash deposit of 100.00, and expect success. Then it reads money register F1 with 0x1A and operation register 94 with 0x1B. It should fix the exact replies: the command byte, a zero error code, operator 0x1E, then all-zero payload bytes. Doing the deposit first matters. It shows the zeros come from the interceptor's own commands, and not from an empty register that happens to be zero.